The context menu closes itself as soon as keyboard focus moves to any of its own descendants, such as a nested control inside the menu, because every focus loss is treated as focus leaving the menu. Calling Show again while a previous popup is still open also leaves the old popup open and still attached to its old target. The menu should stay open while focus moves within it. A repeated Show should cleanly replace the earlier popup.

Right now OnLostKeyboardFocus calls Close unconditionally after the base call. WPF raises LostKeyboardFocus on the element whenever focus moves, including to a child element inside the menu, so tabbing or clicking into an inner control closes the menu. I'll look at e.NewFocus. If it is a Visual and the menu IsAncestorOf it, I return early. Anything else still closes: a null new focus, a non-Visual target, or an element outside the menu. I'd rather use IsAncestorOf than IsKeyboardFocusWithin, because the event gives me the new element directly. This needs System.Windows.Media for Visual.

In Show, an existing _popup is never torn down before PlacementTarget is overwritten. First, while PlacementTarget still refers to the old target, I remove the popup from the old C1Border's logical children with RemoveLogicalChildInternal. Then I set IsOpen to false, clear the old child border's Content so the menu can be re-parented into the new border, and null _popup. Tests should check two things: focus moving to a nested element keeps the menu open, and showing twice on different targets leaves exactly one open popup that hosts the menu.